The marketplace product search form misbehaves around paging and failed requests. Pressing "next page" before any search has run fails, because there is no product result to compare against. After a failed page request, the page counter stays moved even though nothing loaded, so the next click skips a page. This happens in both directions. The last-page check only stops at exact equality. Opening the classification picker when the service call fails carries on with bad data. The company list is also not kept with the rest of the loaded data. Paging should stay consistent, and failures should report an error cleanly.

Right now `btnProximaPagina_Click` reads `dadosRalriDex.ProdutoInfo.TotalPag` straight away. If no search has filled `ProdutoInfo` yet, that is a null dereference. When `ProdutoInfo` is null, the sensible thing is to run the normal search through `pesquisaItem()` and return, so the first "next" click behaves like a first search. I'm also changing the last-page test from `==` to `>=`. The comment says the page only moves one step at a time, and that holds today. Still, a narrower result set after a new filter could leave `Page` above `TotalPag`, and equality would then let it keep climbing. I'll reword the doc comment so it no longer says "equality".

Both paging handlers change `ralriDexManager.Page` before calling `GetProdutos`. When the result is not valid, they show "Erro ao pesquisar produtos." and return, but the counter keeps the new value. I could restructure so the page is only committed after success, for example by passing `Page + 1` into the call. That would mean reworking both handlers and whatever reads `ralriDexManager.Page` during the request. Undoing the step on the error path is smaller and keeps the existing flow. Next decrements on failure and previous increments on failure. The comment that says the page "stays advanced" has to say it is stepped back.

In the classification dialog, `GetItemClassificacao()` result's `Data` is cast and assigned to `frm._lista` without checking `IsValid`. Every other call here checks it. I'll add the same guard, with an error message for classifications, and return before the form is set up.

In the load path, the companies are bound to `lkpEmpresa` but never stored. I'll also assign them to `dadosRalriDex.Empresas` when valid, so the data holder has them alongside the products. I still need to confirm that `Empresas` exists on that type and is a `List<Empresa>`.

Tests should cover these cases:
- Clicking next with no prior search runs a search and does not throw.
- Clicking next when `Page` is at or beyond `TotalPag` shows the last-page message without requesting anything.
- A failed next or previous request leaves `Page` exactly where it was before the click.
- A failed classification fetch shows the error and never opens the dialog with null data.